The Udon extern wrapper modules store the raw pointer returned from each native invoke in a variable named intPtr2. That name says nothing about what the variable holds, and the same pattern repeats across many wrapper files. Readers of the delegate lookup, parameter count and name getters have to trace the call to learn that this is the invocation's result. The variable should be named for what it is, so that the exception check and the later conversion of the value are easy to follow. Behavior must not change.

In GetExternFunctionDelegate, the code resolves the method through il2cpp_object_get_virtual_method and calls it with il2cpp_runtime_invoke. It keeps the returned pointer in intPtr2 and raises any native exception. It then copies the pointer into intPtr3 and returns null when the pointer is zero. Otherwise it wraps intPtr3 in an UdonExternDelegate. The name intPtr2 is unclear, and it is even odder next to intPtr3. I will rename it to result wherever it is assigned, compared and passed on. That covers the null check, and in the sibling files it also covers il2cpp_object_unbox and Il2CppStringToManaged. Any comment that names the old variable, such as the one in the WheelJoint2D getter, needs the same rename.

I am leaving intPtr3 in place, although folding it into result is tempting. This is only a naming pass, and it should stay mechanical across the many wrapper files. Each file should end up with the same shape, including the ones I have not opened yet, and they still need a look for the same pattern. Nothing about the order changes: RaiseExceptionIfNecessary still runs before the pointer is used, and a zero pointer still gives null. A test only needs to show that results do not change: a non-zero pointer yields a wrapper, a zero pointer yields null, and a native exception still propagates. Building the project is the main check that every reference was renamed.